The menu screens look up shared UI strings by raw numbers: 1582 for the Close prompt, 32346 for the equipped tag, 236 for Select. These magic numbers are repeated across many screens and are easy to mistype or drift apart. The same strings should be referenced through named, shared identifiers instead.

In UiInventoryScreen, the rebuild of row data wraps `_gui.String(32346)` in parentheses to make the equipped tag. The prompt setup adds a Select-button prompt labelled with `_gui.String(1582)`. The same numbers recur in the journal, character, map, messages, party tab, abilities and item station screens. 236 appears in the main menu and in character generation. Few of these call sites say what the numbers mean. A typo in any one of them would silently show the wrong text.

I'll give these string refs names in one shared holder in Pelbenia.Core.Ui and call it from every site. A private constant per screen would leave duplicates behind. Screens that don't already import that namespace probably need a using added. The lookup values must not change, so a test should check that the named refs still resolve to 1582, 32346 and 236. Displayed text and prompt buttons stay the same.